The property grid for a wind park shows the cost structure, efficiency structure and scenario list as raw, hard-to-use entries next to the simple park settings. These three are already edited on their own options pages and in the page's scenario list. The grid should list only the plain park settings, so users are not confused by duplicate or unwieldy editors.

Windpark exposes kostenstruktur, wirkungsgradstruktur and Szenarien as plain public properties without attributes. A PropertyGrid bound to the object therefore lists them, probably under a default or "Misc" category, beside the categorized settings such as PowerOfDevices and StartPoint. For FittingStructure and BindingList that means a collection or expandable editor that duplicates, and likely works around, the dedicated "Kostenstruktur" and "Wirkungsgrade" options pages and the scenario list.

I mark each of the three with [Browsable(false)]. The properties stay public with public setters, so serialization and the other editors should still see them, and I add a comment saying where they are edited. I prefer this over making them internal or moving them out of the class, because either of those could break persistence or bindings. I still need to check whether the other changed files rely on these members appearing in the grid. A useful test asserts that TypeDescriptor no longer reports the three as browsable while PowerOfDevices still is.